The plugin's compile produces a needless warning about the static logger field's declaration. The camera-lookup code also names the found object in a misleading way that suggests a game manager. This cleanup should silence the warning and make the lookup easier to read, without changing behaviour.

The static `Log` field on `SilksongZoom` is declared with the `new` modifier. As far as I can tell, `BaseUnityPlugin` exposes its logger under a different name, so `new` probably hides nothing and only triggers the compiler's "new keyword not required" warning. I will drop the modifier rather than rename the field, because `Log` is used throughout the class (for example, `Log.LogInfo("Camera Found!")`). It is worth checking the base class once to confirm there is really no inherited `Log` member. If one exists, removing `new` would swap this warning for a hiding warning instead.

In the periodic search, which runs when `Time.frameCount % 100 == 0`, the result of `GameObject.Find("tk2dCamera")` is stored in a local called `gm`. That name reads like GameManager, so I will rename it to `cameraObject` and update both its null check and its `GetComponent<tk2dCamera>` call. The logic stays identical, so no new tests are needed. A clean build with the warning gone is the check.